The online lobby, the server list, player selection and song transitions all need shared state, and the global game object does not hold it. Today nothing records whether we are connected to a room or in its lobby, whether local seats may join, the current game mode, setlist progress, or pause and transition flags. The server addresses also cannot be set from outside. The global object should carry this state, along with resets for a new song session and for the seat count. The master list address should come from PROGRAM_SERVER_URL and the built-in rooms from PROGRAM_SERVERS, so runs and tests can target this machine.

GlobalVariables currently holds the colour manager, the colour profile and the player slots, and not much else about play. The new lobby screen writes to GlobalVariables.Instance: OnlineMenu sets IsOnline, IsInLobby and AllowLocalPlayers when a connection starts, and reads CurrentGameMode. PlayerSelectionCanvas sets IsPlayingSetlist and SetlistIndex before it loads Gameplay. None of these fields exist yet, so those callers have nowhere to put their state.

I am keeping all of this on the one singleton instead of adding a separate online-session object. Every caller already reaches GlobalVariables.Instance, and the handlers already moved from the old profile list to PlayerSlots there. The master list address is read from PROGRAM_SERVER_URL and falls back to localhost:9050 when the variable is unset. The built-in room addresses come from PROGRAM_SERVERS, split on ';'. That array keeps a name whose meaning is unclear, so I will document what it holds. If the variable is unset, the split gives one empty string, not an empty array. The server list code probably has to skip blank entries, and that needs a look. AllowLocalPlayers defaults to true and PlayerCount to 1, matching the offline case.

I am adding two resets. ResetSession replaces SessionFlags with a fresh instance. When full is true, it also calls Reset on every entry in PlayerStatsRegistry.AllStats, so a plain song restart keeps results and a new session clears them. ResetProfiles takes keepLocal. When it is set and the first seat has no Peer, it gives that seat a new profile from ProfileManager.CreateProfile(true, false). It then recounts PlayerCount as the number of slots where HasPlayer is true. This indexes PlayerSlots[0], so it assumes at least one slot exists. StoredLocalSlot holds a spectator's own seat while it watches. The callers that stash it and restore it still need checking.

Tests should cover these cases. ServerUrl should use the environment value when PROGRAM_SERVER_URL is set and the default otherwise. ResetProfiles(true) should fill an empty first seat and count it, while ResetProfiles(false) should leave an empty first seat alone. ResetSession(false) should keep player stats and ResetSession(true) should clear them, and both should give a fresh SessionFlags.